Two spots in the integration code use local names that no longer say what the values are. In the native modal cursor reconcile, the success flag is called "legacy state" and the modal flag is just "captured". In expedition begin, the hazard and reward levels are read into "level" and "numeric". A reader has to trace each value back to its source to tell which is which. I want the locals named for what they hold, with behaviour left exactly as it is, so the jackpot rule and the cursor reconcile call are easy to check.

In ReconcileNativeModalCursor, TryReadNativeModal returns whether the read succeeded and gives the modal flag through an out parameter. The current names, readLegacyState and captured, suggest some legacy state and a cursor-capture state. The value actually passed to Reconcile is the read-success flag combined with CanRenderModUi, followed by the modal flag after Application.isFocused. I am renaming these to modalRead and modal. The argument order and the && expression stay exactly the same, so Reconcile gets identical values.

In the expedition-begin block, "HazardLevel" and "RewardLevel" are read off _dungeonMasterInfo into level and numeric. "numeric" tells you nothing, and the jackpot line then reads as "level == 0 && numeric == 0", which hides the fact that the comment talks about both levels. Calling them hazardLevel and rewardLevel makes the check match the comment directly. It also makes it clear that OnExpeditionBegin gets hazard first and reward second. I considered changing the sink's parameter names too, or wrapping the pair in a type. Both would touch other files for no behavioural gain, so I am keeping the change to these locals.

The names are purely local, so nothing else in the file or project needs to change. I still need to check that no other variable in either scope already uses modal, modalRead, hazardLevel or rewardLevel. There is no new behaviour to test. Any existing test of the jackpot rule (both levels zero, "JACKPOT" matched without case) and of the order of OnExpeditionBegin's arguments should keep passing unchanged. That confirms I did not swap hazard and reward while renaming.